Unloading a DLL fails whenever the target name or DLL name has leading or trailing spaces. Loading the same entry works because its names are trimmed, but unload sends them as typed, so the target never matches what it loaded. Unload should behave consistently with load.

Right now UnloadDLL builds its argument list from TargetName and DLLName exactly as they are, and a comment even says these go untrimmed, unlike LoadDLL. Any stray whitespace from user input therefore reaches the target in the unload message. It probably no longer matches the names the target recorded at load time, and OnTargetMessage returns false. The fix is to trim both values before adding them to sendArgs. I am keeping the rest of the message as it is, with no type argument, because the target's unload handler presumably expects only two values. Adding the type just to mirror LoadDLL would change the protocol.

I will also rewrite the comment so it matches the new behaviour. A test should run unload with padded names and assert that the arguments sent are the trimmed strings, exactly two of them.